The page and step design surfaces, and the way a subset is represented in the tree, are being reworked across the editor. Today the main editor form still uses the old page, step and subset-info types. It no longer matches the menu service, which now returns the reworked page and step types, and it no longer matches subset tree nodes, which now carry the subset object itself. The form needs to work with the new types so that importing a page, adding a page or step, and saving a subset keep working.

The editor form declares the results of ImportPage and AddNewPage as TaxPage, and the result of AddNewStep as TaxStep. The menu service interface now returns FlexTaxPage and FlexTaxStep, so these locals have to follow or the assignments will not compile. In the subset save handler, the form casts the selected tree node's Tag with "as SubSetInfo". The new TaxSubSet sets its own node's Tag to itself, so that cast would quietly yield null instead of failing. It has to become "as TaxSubSet". That local is assigned and not read before ValidateAndSave(false), so the save path itself does not change. I keep explicit types rather than switching to var, to match the surrounding style and make the new types visible at each call site.

Other code also has to agree with these types. FormInfo.AddPage receives the page, and TaxSubStepInfo.AddStep receives the step. Both probably need signatures that take the renamed types, and I still need to check them. Controls that test their Parent with "is TaxPage" or "is TaxStep" are being updated alongside, which matters because a missed check would just evaluate false at run time. Tests should import a page file, add a new page and a new step, and confirm each one lands in the selected tab index. They should also select a subset node and save, confirming it validates and saves without a null subset.